When reading device information from a recording camera fails, the controller can keep previously stored device-information XML around. Later code may then act on stale or half-loaded data. After a failure, no device information should remain, so callers cannot mistake it for valid data.

The method has two catch blocks. The first handles AdminConsoleException, which the comments tie to things like unexpected names or an unknown model. The second is a general catch that has to stay after the first. Each one stores the exception (in acExp or exp), logs it when SharedInstance.AppLog exists, and, per the comments, the exception is rethrown in either case. Neither block touches m_xmlDeviceInformation. So whatever the field held before the failure, or whatever partial document was assigned before the throw, stays in the object.

I plan to set m_xmlDeviceInformation to null in both catch blocks, right after the exception is captured. Doing it here, and not before the try, means a good earlier value is only dropped when loading actually fails. Since the exception still propagates, code that reads the field later will probably need a null check, and that needs a look. A test should make both kinds of failure happen and check that the field is null afterwards and that the exception is still thrown.